Several settings in the string lookup return the wrong value. The MM export banner shows the MSP banner. The MSP import instructions show the MSP banner. The MManager import dialog title shows the SharePoint title. The MManager import banner ignores any value that was set. Each key should return its own setting.

The getter maps most key name constants to an s field, and some branches point at a neighbour's field. For cExportMMBannerName it returns sExportMSPBanner, and for cImportMSPInstructionsName it returns sImportMSPBanner. For cixMManagerImportDialogTitleName it returns sixtdSharepointImportDialogTitle. For cixtdBannerImportMManagerName it returns the constant cixtdBannerImportMManagerDefault, so a value stored in sixtdBannerImportMManager is never read back. The cause looks like copy-paste from the branch above. The fix is to return each key's own field: sExportMMBanner, sImportMSPInstructions, sixtdBannerImportMManager and sixMManagerImportDialogTitle. I am not switching the lookup to a table, because keeping the chain keeps the change small. I am also dropping the comment that explained the constant return, since it no longer applies.

The setter has to be fixed in the same way, or round-trips still fail. The setter for cExportMMBannerName writes sExportMSPBanner, and the setter for cImportMSPInstructionsName writes sImportMSPBanner. The setter for cixMManagerImportDialogTitleName writes the SharePoint field. These writes also overwrite the neighbouring settings. The setter for cixtdBannerImportMManagerName already writes the right field. The four target fields probably already exist and still need a check. A test should set each of these keys and read it back. It should also check that the MSP banner and the SharePoint title stay unchanged afterwards.